Three fields that the entity already carries, the responsibility type id, the responsibility type, and the department id, cannot be reached through its view model. A screen cannot bind to them, and edits made there are not tracked as unsaved changes. The view model should expose these fields with the same null handling, dirty marking and change notification as its other properties.

This view model wraps an Entity and exposes each field as a property. The getter returns the entity's value, or default(string) when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only when object.Equals reports a change, then raises PropertyChanged. That notification goes out even when the value did not change, which keeps bindings refreshed. ResponsibilityTypeId, ResponsibilityType and DepartmentId have no such wrappers, so views cannot bind to them and changes to them never mark the record dirty. I assume the entity already has these string members. That needs a check, because the setters will not compile otherwise.

I will add three properties that copy the existing pattern exactly. Binding straight to Entity would skip both the dirty tracking and the null guard. The same kind of wrapper is being added to other view models in the same namespace, so staying consistent matters more than building a generic helper. Tests should cover four things. With a null Entity, each getter returns null and each setter does nothing. Setting the same value does not mark the record dirty. Setting a new value does mark it dirty. PropertyChanged is raised with each property's name.